A Timer whose delay runs out at exactly zero, such as one added with no delay, can fire OnStart more than once. OnStart should fire once per run, whatever the delay, and OnStop once as well. The existing timer test should cover this case.

In the update path, Timer sets m_RemainDelay to Delay minus playingSeconds. When that is at or below 0.0f, it calls OnStart. The gate that keeps this from running again probably treats a negative m_RemainDelay as "already started". A timer whose delay ends at exactly zero leaves m_RemainDelay at 0, so the branch probably runs again on later frames and OnStart fires repeatedly. I still need to check the guard to confirm this. The smallest fix is to set m_RemainDelay to -1.0f as soon as the branch is taken, before OnStart runs. That puts it clearly below zero no matter how the delay ended. It also avoids adding a separate "started" flag that would have to be reset.

For the test, I add a second Timer named `now` to the same GameObject in the existing UtilityTests case. It gets a Duration of 0.1f and no Delay, which is probably the zero-delay case. After the frames run, I assert that "now" and "now done" each appear exactly once. I remove them from the event list with RemoveAll, so the existing checks on the first timer's start and stop frames still see only its two events.